The 图表统计 (chart statistics) window does not adapt its content when it is resized. When the window is made smaller or larger, the tab control holding the per-person, per-reader and per-date reports stays at its designed size. It leaves empty space or clips the reports. The tabs should always fill the window's client area so the reports stay fully usable at any size.

The gPrintRecord form shows its reports in four tabs of tabControl1. The existing test only checks what each reportViewer shows: it selects each tab and collects the text. It never checks layout. The complaint is that the tab control does not follow the window. The likely fix is in the form's designer setup. Setting tabControl1 to dock fill is simpler than handling Resize by hand, because docking keeps the size right without extra code paths. Anchoring to all four sides would also work, but only if the designed size already matched the client area.

The test should pin the outcome down directly. After the report checks, it sets WindowState to Normal, because a maximized window would ignore a ClientSize change. It then sets ClientSize to 500×300. It records whether tabControl1's Size equals the form's ClientSize and only then closes the form. The assertion sits outside the UI thread, after Ui.Run, like the other assertions. So the test captures a bool inside the callback rather than asserting there. Comparing against ClientSize, not a hard-coded size, keeps the test independent of borders and caption height. Fill docking should make that comparison exact.